The shell's title bar shows nothing about the connection, and users get no visible warning when the server presents an untrusted certificate. The title bar should show the current connection state. An untrusted certificate should raise a warning that can take the user to the connection settings tab, so they can see and fix a connection problem without having to dig through settings.

ShellViewModelModule wires the shell's services into the container with chained Add calls. Each call takes a null first argument and three boolean flags, and can optionally name an interface, as in ShellDispatcher exposed as IDispatcher. The pieces for this feature are probably written already: a title-bar content adapter, a connection-state view model, and an untrusted-certificate warning service. None of them is registered, though, so the shell cannot resolve them and nothing appears. A ConnectionTab route constant ("connection", reached under "/Main/settings/") is being added alongside, probably so the warning can navigate there.

I register all three in this module rather than in a new one, because the title bar belongs to the shell and this is where its collaborators live. I expose the view model as ITitleBarContentProvider rather than as its concrete type, so the adapter depends on the abstraction and other providers can be added later. The meaning of the three flags still needs a look. I choose each combination to match a comparable neighbour. The warning service gets the same true/true pattern as IntroductionPopupHandler, since it is probably a similar shell-level service. I also need to check that the service's dependencies, such as navigation, are already registered somewhere.

A test should check that the container resolves ITitleBarContentProvider to TitleBarConnectionStateViewModel. It should also check that the adapter and the warning service both resolve when the shell is built.